In the in-game help popup, the local variable names no longer match what the controls do. The close button, the 15-gem hint that reveals the first operator, the 30-gem level skip and the rewarded-video link are named after gem amounts and "review". Those amounts don't even match the real costs. Anyone reading or changing the popup logic is likely to wire the wrong control or misread a price. I'd like the code names to describe each control's actual role. The popup must look and behave exactly as it does today.

The popup method inflates a custom view and looks up four controls by resource id: a TextView from Resource.Id.buttonReview and three Buttons from buttonDiams15, buttonDiams30 and buttonDiams50. It stores them in popUpTextReview, popUpButtonDiams15, popUpButtonDiams30 and popUpButtonDiams50. It sets the ITC typeface on each, then wires the clicks. The "15" button just plays soundTap and dismisses the dialog. The "30" button checks nombreDiams >= 15 and, per its comment, reveals the first operator. The "50" button plays soundWin, checks nombreDiams >= 30 and skips the level. The "review" text shows the rewarded interstitial when one is loaded, and is hidden with ViewStates.Gone otherwise.

So the names describe an older idea of the dialog, gem packs and a review prompt, rather than what the controls now do. Each "DiamsN" suffix is off from the real cost, and one of them is a plain close button. That mismatch is the whole problem. Nothing is functionally broken, but the code invites mistakes.

I'll rename only the C# locals, to names for the actions: closing, one-arrow hint, skipping the level, and the video link. I'll leave the resource ids (buttonReview, buttonDiams15 and so on) alone. Renaming them would mean touching the layout XML and every other lookup of those ids, which I'd have to hunt down. It would also widen a readability fix into a resource change. The ids stay just as misleading, but they are only referenced at the lookup, so the rest of the method reads correctly. A follow-up could align the layout ids later.

Every use must be renamed consistently, with nothing missed. That covers the typeface calls, the three Click subscriptions, the handler attached inside the outer adRewardedInterstitial.IsLoaded check, and the Visibility assignment in the else branch. These are locals captured by anonymous delegates. A missed rename would simply fail to compile, not silently bind to something else, so the compiler catches most slips. Nothing outside this method should refer to these locals, though a quick search for the old names is worthwhile in case any were copied elsewhere. The existing comments about the 15- and 30-gem costs already describe the behavior correctly and can stay.

No behavior changes, so the check is that the build succeeds and the popup works as before. The close button dismisses the dialog with the tap sound. The hint button still requires at least 15 gems and the skip button at least 30. The video link appears only when an ad is loaded and re-checks IsLoaded before calling Show. Typefaces must stay Normal for the texts and Bold for the buttons. A manual pass over each control in the running app is probably the practical way to confirm this.